The RabbitMQ connection setup and its two event-dispatch methods in the Creatio SMS sender use local names that read badly and break our C# naming conventions. A local that holds the shared singleton is prefixed with an underscore as though it were a field. The "Sms" bus variable uses snake-case with capitals. Both pattern-matched events are named "ee". This makes the code hard to follow, especially since the handlers are deliberately stored on the shared instance rather than on "this". The names should say what each thing is, and behaviour must not change at all.

In the setup method, the code calls RabbitConnection.GetInstance() and keeps the result in a local called _instance. It then writes both event handlers onto that object and registers three buses on its Buses collection under the keys "Sms", "SmsStatusChanged" and "ProviderStatusChanged". The comment explains why: the bus callbacks read the handlers from the shared instance, not from whatever object the method was called on. The underscore prefix makes _instance look like a field. In a class that also has real fields such as _smsStatusUpdatedEventHandler, that hides the distinction the comment is trying to draw. The sender bus is called message_Sender_Bus, which sits oddly next to smsStatusUpdatedBus and smppConnectionStateUpdatedBus. In SmsStatusUpdatedEventHandler and SmppConnectionStatusEventHandler, the pattern variable ee says nothing about what it holds.

I'm renaming only. The local becomes sharedInstance, which echoes the wording of the existing comment and reads clearly next to the handler fields. The sender bus becomes messageSenderBus to match the other bus names. The pattern variables become smsStatusUpdatedEvent and smppConnectionStatusEvent, after the types they match. I'm not changing the design itself: the handlers stay on the shared instance and are not moved onto this. The comment shows that behaviour is intentional, and changing it would be a behavioural change, not a readability fix. For the same reason, the bus key strings stay exactly as they are. Other code probably looks buses up by those names, and renaming them would silently break those lookups.

I need to check that none of the new names collide with anything in scope. smsStatusUpdatedEvent is a local inside a generic method whose parameter is e. It doesn't clash with the private fields, because those are underscore-prefixed. messageSenderBus must replace every use of the old name in the method, including the AddEventBus("Sms", …) registration. The Subscribe calls on the other two buses don't mention it. No other file should need edits, because every renamed identifier is a local.

Since nothing observable changes, the main safeguard is that the project compiles and existing tests still pass. If there is a test around this setup, it should pin down two things. After setup, the shared instance's Buses contains the three expected keys. Dispatching a SmsStatusUpdatedEvent or a SmppConnectionStatusEvent reaches the matching handler, and any other IntegrationEvent is ignored.